Several methods in this class are cluttered with casts that do nothing. The model is cast to the model interface on every access to SetupParameters, even though it can probably be used directly. A string concatenation is cast to string, and an int sum is cast to int before ToString. These casts make lines harder to read and suggest a type mismatch that doesn't exist. Remove them here and in the related BasicEnv classes. Behaviour must stay exactly the same: the same project lookups, the same background-correction check, and the same "S1…" output parameter names.

Today, every time the code reaches the working project, it writes `((Application.IModel)this.model).SetupParameters["WorkingProject"]` or `((IModel)this.model)`. That happens in LoadRelationParametersLeq, in the relation-spectrum path, in the RT loading method and in SaveReductionParameters, and the CorrectForBackgroundNoise check has the same pattern. The result is cast with `as IPersistentDataFunctionProject` and null-checked, so a missing project still means an early return. Elsewhere, `stg += (string)(types+" ")` casts a value that is already a string, since `types` is assigned string literals such as "B2" and "T2". `((int)(i+1)).ToString()` casts an int loop counter's sum to int before building names like "S1L2" and "S1L2Status".

None of these casts change anything. The model field is probably already typed as the model interface, or as a type that exposes SetupParameters publicly. If so, the interface cast is pure noise, and the mix of `Application.IModel` and bare `IModel` for what is probably the same type makes readers wonder whether two types are involved. The string and int casts are identity conversions. The related files have the same pattern: `(model as IModel).SoundPlayer`, `((IModel)model).Commands`, `(short)Int16.MinValue`, and casts to IPersistentDataAnnotationContainer on project functions and relations. I want them all cleaned up consistently.

My approach is to drop the casts and leave everything else alone. I considered adding a typed helper property that returns the working project, since the same lookup appears several times. That would add a new member and change more than a readability pass needs, so I'll keep each lookup inline and make it shorter. I'll also leave the `as IPersistentDataFunctionProject` conversions and their null checks as they are, because those do real work. The cast of `templateModel` to BAModel and the casts of its RoomAverage entries to RoomAverageLeq and RoomAverageRT also stay, because they narrow to concrete types.

The risk is member resolution. If the concrete type of `model` implemented SetupParameters, Commands, Localization or SoundPlayer explicitly, dropping the cast would fail to compile, and the compiler would catch that. The subtler case is a class that declares its own member with the same name that hides the interface one. Then the code would compile but could return something different. I need to check the declared type of `model` in each affected class and confirm that no such hiding exists. The same applies to removing the IPersistentDataAnnotationContainer casts in the other file: `StorageFolder` on the function and relation types has to be the same member the interface exposed. For `Int16.MinValue`, comparing a short with a short constant is unchanged without the cast. I'll also confirm that `i` and `types` really are int and string at every site, not some wider or object type.

Beyond this class, the other BasicEnv classes need the same edits: the state-machine handlers, the save/annotation code and the transducer unit-parameter setup. That keeps the codebase from ending up half-cleaned. No public signatures change, so callers shouldn't be affected.

Since behaviour must stay the same, tests should lock down the observable results. LoadRelationParametersLeq and the RT loader must still return early without touching outputs when WorkingProject is null. With CorrectForBackgroundNoise true, background correction should still run, and with it false, it shouldn't. Per-source outputs must still be named "S1…", "S2…" with 1-based numbering, and both the value and the Status parameters must be set or made Undefined exactly as before. The measurement-counter string should still be the type name plus a space. SaveReductionParameters should still write to the "Data" recording of the project's storage folder.